Once an alerted target has reacted, it never reacts again. The target runs its Fight, Flee or Stay reaction a single time. If something later clears its task, for example an extra action's phone call, it just stands there for the rest of the contract. The alerted target should keep to its chosen reaction and take it up again whenever its task has been dropped. IsRunning should also mean the chase itself: the target has been alerted and the contract is not aborted. Today it is true from the moment the target is found.

Today OnTick returns early unless IsRunning holds, and IsRunning is simply "target found and not aborted". Before the alert the target runs TargetAwareness.CheckSpotted. After it, React is called only while `reacted` is false. React sets `reacted` first, logs the behavior, and issues one task: Combat for Fight, SET_BLOCKING_OF_NON_TEMPORARY_EVENTS for Stay, or FleeFrom for everything else. Nothing re-issues that task, so when an extra action such as a phone call clears it, the target is left idle.

My fix is to call React on every tick once TargetAlerted is set and make React idempotent. Fight re-issues Combat only when the ped is not IsInCombat. Flee re-issues FleeFrom only when it is not IsFleeing, and IsFleeing is still set to true each time. Stay's event blocking is a one-shot flag, so it runs only when `reacted` is false. The log line is guarded the same way so it prints once. `reacted` moves to the end of React, so the first pass can tell that it is the first. I could have reset `reacted` from the extra-actions side when a call clears the task. But that would couple the two scripts, and it would still miss any other cause of a dropped task. Checking the ped's real state each tick covers every cause.

IsRunning changes meaning to TargetAlerted && !IsAborted, so it reports the chase rather than the mere find. OnTick therefore can no longer gate on it, because that would stop the pre-alert awareness check. OnTick now tests the found flag and IsAborted directly. Every caller of IsRunning still needs a look, since before the alert it now reads false where it used to read true. One edge case is a ped that is briefly neither in combat nor fleeing while a task starts. That just re-issues the same task, which should be harmless.

Tests should pin down four things. An alerted Fight or Flee target whose task is cleared takes up its reaction again within a few frames. A Stay target gets its event blocking only once. The "Target alerted" log appears once. IsRunning should be false before the alert and true after it. The extra-actions tests now find targets by difficulty and profile, and they should check that a drawn action fires only after the alert.